Screens cannot tell when a UIButton gets keyboard or controller focus. Only the dropdown reports this, and only for itself. Any button should let listeners know when it is selected, so screens can react to focus moving during non-pointer navigation.

Right now UIButton's OnSelect is an empty virtual method. It gives us a hook for subclasses, but nothing outside the class can subscribe to it. UIDropdown works around this by overriding OnSelect and raising its own OnSelected event typed to UIDropdown. I want focus notification on every button, so the event belongs in the base class: an OnSelected UnityEvent<UIButton>, invoked from OnSelect. That matches the UnityEvent-property style the other UI components use, such as OnItemAdded and OnCurrentPageChanged. It beats a settable Action property because no listener can overwrite the others by assigning to it.

With that in place, the dropdown's override and its own OnSelected become redundant. I remove them, along with the now-unused EventSystems import. Dropdown listeners then receive a UIButton rather than a UIDropdown, so subscribers probably need a look. Subclasses that override OnSelect without calling base will not raise the event, and that is also worth checking.

A test should select a button through the EventSystem and assert the event fires once with that button as the argument. It should do the same for a dropdown.